The shared utilities library the client builds against is now called DSMUtilities, not BELDAVIKUtilities, so the serviced-devices feature still points at a namespace that no longer exists and will not compile. This file should use the renamed library for its proxy factory and reference-data lookups, like the other client projects, while keeping the serviced-devices behaviour exactly as it is.

This view model imports BELDAVIKUtilities and also names it in full in two places. Fetching editable contracts calls BELDAVIKUtilities.Proxy.Current.Factory.CreateProxy<IContractProcess>() and then GetContractDetailsForAssignmentAndSerialNumber. Un-servicing filtered services sets their Status to the entry in BELDAVIKUtilities.ReferenceData.Instance.ServiceSubStatuses whose SAPZCode is "DS0012". With the library renamed, both fully qualified uses and the using directive break. The same rename is going through the crystal report helpers and the leads wizard, where BELDAVIKBaseViewModel also becomes DSMBaseViewModel.

I'll change the using directive and keep the full names, now as DSMUtilities.Proxy and DSMUtilities.ReferenceData. I won't rely on the import alone, because a short name like Proxy could clash with another namespace this file imports. The "DS0012" lookup and the blocking contract call stay as they are. Other parts of the file, and its base class, may still refer to the old name, and I still need to check them. I also need to check the project references. No new tests are needed. A build, plus a check that un-servicing still gives status DS0012, should confirm nothing changed in behaviour.